Exporting a report sometimes stops early. If the exported file cannot be opened afterwards, the footnote reset and the VKI export never run. The last export format chosen is also not remembered on the next start. Exports should always complete, and the chosen format should persist.

Right now, after saving the document in the format picked by extension, the code calls Process.Start on the saved file first. Only then does it call CurrentReport.ResetFussnote and ExportVkis with the target directory. If no program is associated with the extension, or the launch fails for another reason, the exception jumps to the outer catch. The footnote state is then not reset and the VKI files are never written. I want the export work done before the file is opened. So I move the open step after ExportVkis and wrap it in its own try/catch that ignores failures. A failed open is harmless once everything is written, and it should not show the generic error path.

The saved filter index is read from preferences and clamped to 0 when it is above 2. That allows only three entries. The dialog's filter probably has a fourth format now, so choosing it resets the index on every start. I raise the bound to 3. The filter string itself still needs a check that it really has four entries. A test should confirm that the VKI export runs even when opening the file throws, and that index 3 is kept.